Inserting a video comment record with no fields set fails badly. The SQL builder throws instead of reporting failure. Even when it reports failure, the insert methods still run the query. Empty inserts should return 0 cleanly, without an exception or a database call.

Both insert methods call GetInsertPart. When it returns false they set indent to 0 but fall through anyway. They append " SELECT SCOPE_IDENTITY()" to whatever sql came back and execute it, so the failure flag is ignored. Inside GetInsertPart, the trailing comma is cut with Substring(0, LastIndexOf(",")). With no fields, LastIndexOf returns -1 and Substring throws before the parameters.Count check is ever reached, so that check probably never sees the empty case. I'll have both failure branches return indent right away. I'll switch the trimming to TrimEnd(','), so an empty list stays empty and the Count check decides the outcome.

TrimEnd removes every trailing comma, not just one. Column names and "@name" placeholders don't end in commas, so a normal list comes out the same as before. The same pattern is being fixed across the sibling data classes. Tests should cover two cases. An empty record should give 0 with no exception and no execution. A populated record should still produce the same column and value lists.